The test classes each carry their own private copies of the same image-building helpers. There is a seeded random filler, an MFM cell writer, an AmigaDOS track builder and a blank OFS disk builder. The copies have already drifted: the readers' track builder differs from the tracks tests' one. A fix to one copy does not reach the others, and readers of the tests cannot tell which version matters. I want one shared source for these builders, used by the writers', readers' and tracks' tests. Every existing test should keep producing the same images and still pass.

Right now the writers' tests define three private helpers of their own. `Filled` gives seeded random bytes. `Sum` writes the negated longword sum of a 512-byte block at a given offset. `BlankAdf` builds an empty OFS image: "DOS\0", a root block at 880 named "Blank" with its bitmap pointer at 881, and a bitmap that marks every block from 2 upward free except 880 and 881. The readers' and tracks' tests have their own `Filled`, `Mfm` and `AmigaTrack`, and the tracks tests also have a blank-disk builder, `BlankOfs`. Nobody set out to have them differ, but they do. The readers' `Mfm` has only a fixed sync word and no `Byte` or `Long`. Its `AmigaTrack` takes no arguments, writes track 0 with the same lead-in and gap, and fills sector data with `Filled(512, s)`.

I'll move the filler, the MFM writer, `SectorData` and the parameterised `AmigaTrack` into one internal static class that the test classes import with `using static`. Call sites like `Filled(70_000, 2)` can then stay as they are, with no prefix. For the blank Amiga disk, the writers' tests will call `CompareTests.BlankAdf("Blank")` rather than keep a third copy. The volume name "Blank" is passed so the image matches what the old local builder made. I still need to check that `CompareTests.BlankAdf` writes the same root fields as the local one. That means the type 2, the 72 at offset 12, the bitmap-valid flag and the 881 pointer. It should also set the secondary type 1 at offset 508, which the writers' copy sets, and build the same free map. If it differs, `blank.Volume.FreeBlocks` and everything the add/rename/delete test compares against would shift.

Dropping `Sum` here is only safe if `BlankIma` and the rest of this class don't use it. I need to check that. `System.Buffers.Binary` may still be needed for the FAT builder, so I'll leave the usings alone apart from the new static import.

The readers' flux tests now get the shared `AmigaTrack`, which takes a track number. Their call sites probably need `AmigaTrack(0)`. Sector data there is now seeded with `track * 100 + sector`, which for track 0 comes out the same as the old `Filled(512, s)`. Any expected sector bytes in those tests should still match, but I'll look at how they compare. The gap layout does not change, so anything that relied on exact cell positions should still line up.

No new test is needed. The point is that the existing ones still pass unchanged. That covers the free-block arithmetic in `AddRenameAndDeleteReadBackThroughTheVolume`, the full-disk and taken-name messages in `WritersRefuseAFullDiskAndATakenName`, and the readers' flux decoding of track 0.